The test editor sometimes names a user-defined performance test after a preset it is not. It looks only at start speed, end value and units, never at whether the test ends on speed or on distance. So a test ending at a distance of 100, with km/h speed units, shows as 0–100 km/h. A test ending at 660 km/h, with feet as the distance unit, shows as an eighth mile. A test should be labelled as a preset only when it really is that preset, including its end type. Otherwise it should stay user-defined, so users are not misled about what they set up.

When the editor opens a test, it sets DataContext to the test and TestType to PerformanceTestTypes.UserDefined. It then runs a chain of checks in which the first match sets TestType and returns. The speed presets match on StartSpeedKMH, an exact EndValue of 60, 100, 200, 300 or 0, and SISpeedUnits being km/h. The eighth-mile and quarter-mile presets match on StartSpeedKMH of 0, an EndValue equal to 660 or 1320 through MathsFunctions.Compare, and SIDistanceUnits being feet. OneFootRollOut picks the rollout variant where one exists.

None of these checks reads EndType, and EndValue means a speed or a distance depending on that field. Unit settings are not enough to tell the two apart, because every test carries both a speed unit and a distance unit. A distance test from standstill to 60, 100, 200 or 300, with km/h as the speed unit, is taken for a speed preset. A distance test from 60 or 100 km/h with an end value of 0 becomes SixtyToZero or OneHundredToZero. In the same way, a speed test ending at 660 or 1320 with feet as the distance unit becomes an eighth-mile or quarter-mile preset. In each case the user sees a preset name for a test that measures something else.

My fix adds an EndType condition to each check. The speed presets require PerformanceTestEndTypes.SPEED and the distance presets require PerformanceTestEndTypes.DISTANCE. I also update the two comments so they state that requirement. I considered switching on EndType once and nesting the speed and distance groups under it. That would be a little tidier, but it changes the shape of a flat, ordered chain whose comment already describes it as "first match returns". Adding one clause per check keeps the order and the early returns exactly as they are, which makes the edit easy to review. The exact == comparison for speed values and MathsFunctions.Compare for distances stay unchanged. So does OneFootRollOut choosing the variant.

Edge cases: a test with an end type other than speed or distance, if the enum has one, now matches nothing and stays UserDefined, which is the right result. The start speed check still uses StartSpeedKMH regardless of unit, as before. A distance test with the same numbers as a speed preset now falls through every check and is left as UserDefined.

The check is only as good as the EndType value on the object. In the PerformanceTest constructor and in Clone, EndType used to be assigned after StartSpeedKMH and EndValue, and UseMidSpeed just before MidSpeed. According to the updated comments, the EndType and UseMidSpeed setters zero some of the other values. So EndType and UseMidSpeed now go straight after the units, ahead of StartSpeedKMH and EndValue, and MidSpeed stays last. That way the values passed in survive, and the test reaching this classification carries both the intended end type and the intended end value. Other places that build or copy tests by setting properties in sequence probably need a look for the same ordering issue.

Tests should cover these cases. A speed test from 0 to 100 in km/h is classified as ZeroToOneHundred, or as the rollout variant when OneFootRollOut is set. The same numbers with a distance end give UserDefined. A distance test of 1320 ft gives OneQuarterMile, while a speed test ending at 1320 with feet units gives UserDefined. A 60-to-0 distance test no longer reads as SixtyToZero. Finally, a test built through the constructor, and one copied through Clone, keep the EndType and EndValue they were given, so they classify the same way.